A couple of spots in this module still use explicit conversions that add noise and probably trigger redundant-cast style warnings. The code should read cleanly without them while computing exactly the same queue cap and returning the same profile handle.

Two places are affected. In the enqueue path, the cap on queued data is computed by reading a uint at offset 28 of the instance (msStoredDataCap, per the comment). That value is cast to long, multiplied by device.ByteRate, then divided by 1000. In the sound-profile creation function, the calloc'd SoundProfile pointer is cast to nint and then explicitly to long for the return value.

The nint-to-long step is implicit in C#, so returning the nint alone is equivalent. The cap cast is subtler. Dropping (long) keeps the product 64-bit only if device.ByteRate is long or a signed type that widens a uint operand to long. If ByteRate were uint, the multiply would wrap in 32 bits before the division. I need to check ByteRate's declared type before removing that cast.

A test should pin down a large cap times a high byte rate, where the product exceeds the uint range. It should also confirm that the value CreateSoundProfile returns still round-trips to the same pointer.